Several scripts use vague or misleading local variable names. One example is `cam2` for the CarCamerasController in the camera button handler. Others are names like `aa`, `ct`, `HatMat`, and a local `Timer` that shadows the Timer class. Rename these so each name says what it holds, without changing behaviour.

In the "camera" branch of Buttons, I fetch two components from the MainCamera object. `cam` is the Camera, and `cam2` is the CarCamerasController. The name `cam2` suggests a second camera, not a controller. It is then used to call SetCamera with the cycling index `i`, which wraps to 0 when it reaches 3. I'll rename it `camController` at its declaration and at the one place it is used. The cycling logic and the PlayerPrefs write stay as they are.

InitGame has the same `cam2` pattern, so I'll use the same name there to keep things consistent. I'm also cleaning up similar names in Secim, ParkDetect, Crash, Timer and Utils. In ParkDetect, the local `Timer` shadows the type in `GetComponent<Timer>()`. Secim also has a `name` local that is never used, which I'll drop. These are renames plus the removal of one unused local, so no test should see a difference, and a compile check is enough.